Several test classes each work out the screen point of a GameObject themselves before sending a touch. Some keep their own private copy of the same helper, and others inline the camera call at every touch. That conversion should live in one shared place, so every test touches objects the same way and any later change is made once.

Right now InGameTests touches the ad sign by calling Camera.main.WorldToScreenPoint on its transform position inline, in two tests. AchievementTests does the same for an asteroid. GameplayTests and ComponentTests each declare an identical private static Pixel(GameObject) helper. Having five copies means any change to the way a touch point is found, such as a different camera or an offset, has to be made five times and could drift apart.

The shared static Play class already holds helpers like Get<T> and Ship, so I'll put a single public Pixel there and delete the private copies. Every call site will then use Play.Pixel. The method returns the same WorldToScreenPoint result narrowed to a Vector2, so touch positions and behaviour should not change. Nothing new needs testing. The ad-sign tests still need to assert that the ad container opens, time scale drops to 0, and dismissal still works.